The animation button bar only works on models with at least 18 animation states. With fewer states, the GUI throws while drawing buttons. It should show one button per state the model actually has, up to the usual limit, so small models can be previewed too.

Right now `buttons` collects every state name into `AniList` but then sets `count = 18` outright. The comment admits the second row shows indices 10 to 17, so a model with fewer than 18 states makes `AniList[i]` throw. The first row's loop also ignores `count` and always runs up to 10. The fix is to derive `count` from the list, capped at 18, using `Mathf.Min(AniList.Count, 18)`. The first loop then also has to stop at `count`. I'd rather bound every loop by the real list size than pad the list or wrap indexing in checks. Padding would draw meaningless buttons. The second row's loop probably needs the same bound, so I still need to check how it uses `count`.

The existing 18-or-more case should keep its 10 and 8 buttons, and the current assertion on that stays. For the test I'll disable the existing `Buttons` object and attach a fresh `buttons` to a model with only Idle, Walk and Run. I'll assert that exactly those three buttons render in one GUI row, and that clicking Walk cross-fades it in Loop mode. That shows indexing still maps to the right clip.